The page code names its data-holding fields like methods: `GetContactData` in the emergency contact page, `GetMyWalletData` and `GetMyPassengerData` elsewhere. There is also a misspelled `GetPassenegrDataAsync` and vague locals such as `itm` and `result`. Readers take these fields for calls and have to stop and check. The names should read as what they hold, with behaviour unchanged.

In EmergencyContact the list field is called `GetContactData`. It is assigned from `driverHelper.GetEmergencyContacts()`, falling back to an empty list. It is bound to `LstEmergencyContacts.ItemsSource` after nulling the source, and it is walked in two loops that count items whose `Selected` is true. Nothing about it acts like a getter, so the verb prefix misleads readers. I'll rename it to `contactData` in the declaration, in the async loader and in both loops. Everything else stays as is: the null-coalescing fallback, the reset of ItemsSource to null before rebinding, and the counting logic. A property or wrapper is not needed, because this is private state used only within the class.

The same pattern shows up in the wallet, wallet details and passenger pages, so I'll rename those fields too (`myWalletData`, `myPassengerData`), fix the `GetPassenegrDataAsync` typo, and give the cast locals the clearer name `passenger`. The fields are private, but XAML or other partial code could still refer to the old names, so a full build and a search for leftover references is the real check. No behaviour changes, so there is nothing new to test. Opening each page should still list and count items as before.